When a BiPRO data type fails validation, for example a value that is too short, the message is raised with the kind Schnittstelle (interface) rather than Fehler (error). Validation failures should be reported as errors, consistently across all data types, so that callers and logs classify them correctly.

In this data type's validation, a value `_id` shorter than `m_MinLength` builds a message through `BT_MeldungsFactory.GetBT_Meldung` with `BT_ST_Meldungsart.Schnittstelle` and `Properties.Resources.TextZuKurz`. It wraps that in a `BT_Exception`, assigns it to `_e`, and returns false. The failure is a data error, but the Schnittstelle kind presents it as an interface message. The same pattern recurs in the sibling validators, including Kontonummer, Adressnummer, Bankleitzahl, amtliches Kennzeichen, Postfach, Jahr and ISIN. It covers TextZuLang, TextZuKurz, WertZuGross and FormatFalsch, so the fix belongs in all of them, not only here.

I only swap the Meldungsart to `Fehler` and leave the resource text, the exception wrapping and the false return alone. The bounds checks stay exactly as they are. Anything that filters or reacts to the Schnittstelle kind probably still needs a look. A test should feed a too-short value and assert that `_e` carries a message of kind Fehler with TextZuKurz text.